When the 3D map for a waypoint is rebuilt or cleared while an earlier background build is still running, the stale build can finish afterward and put an outdated model onto the layer. This can leave an old or duplicate entity showing. Only the latest request should ever reach the layer, and a cleared map should stay empty.

The build method runs the model loading inside Task.Run and then calls dispatcher.Invoke to create a ModelControl through Map3DEntityFactory.Create and attach it on the thread that owns the layer. The later method removes Map3DEntity from the layer. Nothing connects a background task to the request that started it. If removal or a newer build happens while a task is still in flight, the old task still runs its dispatcher callback and adds its model after the fact. I plan to keep a generation counter on the view model. The build captures it with Volatile.Read before starting the task, and the removal path bumps it with Interlocked.Increment. Inside the dispatcher callback, where the entity gets created, I compare the captured value with the current one and return early if they differ.

Cancelling the task with a CancellationToken looks like the obvious alternative. It would still need the same check on the dispatcher, because loading may already be done when the cancel arrives. Since the check runs on the dispatcher thread, the removal has probably already executed on that thread or will run after the callback. I still need to confirm that removal always happens on the dispatcher. A test should start a build, clear before the load finishes, and assert that no entity is added.